The terrain plugin's code has grown hard to follow. Config parsing keeps its profile dictionaries in class-level state between passes. Cave filling and blurring pass many loose buffers and sizes from method to method. The debug-map helpers pass the output directory and column width as separate arguments. Please move these onto explicit, grouped context values. Give the placement and map helpers clearer, consistent names and parameters. Let spawner placements default to the Mountain biome when none are given. When no config file exists, write the default and then load it normally.

Right now the parse pipeline fills `namedProfiles` and `allProfileParamOverrides` as shared fields. `TryResolveComposition` and `ApplyProfileSection` read and write that state implicitly. On the bake side the placement context carries a `BakeZone`, and the debug map draws through a `MapCanvas` holding only the centre, range, step, resolution and pixel array. `DumpGreyscale` takes its column width and output directory as loose arguments. All of this works, but every helper's real inputs are hidden or scattered. I want the data each step depends on to travel with the call.

Here is the plan. I add small private structs beside the existing placement context. The first holds the two profile dictionaries during parsing, passed by ref into `ProfileRefsReady` and `ParseProfileSection`, and the caller builds the dictionaries as locals. The second is a per-bake struct holding the biome-to-`CaveProfile` map. For cave filling and blurring I add three groups: the field buffers with their sizes, the blur profile with its cell count, and the flood-queue tail with the x stride. I also add a queue-tail holder for the plain flood fill. A single large struct is the obvious alternative, but it would mix parse-time and bake-time state. Small structs keep each group's lifetime clear. The canvas becomes `MapSt` and gains `cw` and `dir`, so the grey-PNG writer, now `SaveGrayPng`, needs only the data, a name and the canvas.

For naming, the placement factories become `Die` and `Spawner`. The pixel mappers become `X` and `Z`, the disc and line drawers become `Dot`, `MapLine` and `Line`, and `MarkPoint` becomes a second `Dot` overload taking world coordinates. The two `Dot` overloads differ in parameter count and types, so calls stay unambiguous. The object factory's parameters get spelled-out names, and its last value now feeds `Spacing` instead of `Cover`. That rename probably has to happen on `Placement` too, and every reader of `Cover` still needs a look. The context's zone field moves from `BakeZone` to `ZoneField`, so everything that reads `ctx.zone` needs checking against the new type. I also name the tuple returned by the direction `Sample` as dirx, dirz and mag. Positional deconstruction keeps working, and call sites can now say what they mean.

There are two behavioural points to watch. First, `Spawner` gains an optional biomes argument. Passing null used to hand null straight to the `HashSet` constructor, which throws. Now a null argument falls back to a set containing only Mountain, so the Mountain default must be deliberate at every call site that omits it. Second, the loader no longer returns early with built-in profiles when the file is missing. It writes the default file and reads it like any other. That means client.cfg, modes and the pipeline now load on a first run too, and the written default must parse cleanly.

Callers of `SaveGrayPng` must set `cw` and `dir` on the canvas before dumping. An unset `dir` would be null, so I need to check every construction site. The pixel-mapping maths stays as it is: `Z` keeps rows growing southward with the same rounding as before.

Tests should pin down the following. A spawner built without biomes should have exactly a Mountain set. `X` and `Z` should give the same pixels as before, so with range 100 and step 1, wz equal to cz plus 100 lands on row 0. A grey dump should still land in the configured directory. Profiles with parents should still resolve through the fixpoint. A cyclic pair should still log the warning and parse without the parent. A fresh start with no config file should produce the same profiles, modes and pipeline as a run that reads the default file that start writes.